The per-value encrypt and decrypt parameter classes silently default Nomadic and IncludeChecksum to true. A caller who builds these parameters for a plain value gets wrapper and checksum behaviour they never asked for. We want both flags off unless the caller sets them, so the wrapped form and the checksum are explicit opt-ins.

Today EncryptValueParams and DecryptValueParams both initialise Nomadic and IncludeChecksum to true. The doc comments justify this: they say it matches a JSON field, and that a nomadic value then decrypts with no parameters set. The effect is that an object-initialiser call that sets only Security, Protection and Encoding produces a nomadic, checksummed value. That surprises callers working with raw values. It also makes these flags the only ones in the class that are on by default. Dropping the initialisers returns both properties to false, the plain bool default. I also want to reword the Nomadic summary so it no longer claims a default, while keeping the note that a nomadic value needs IncludeChecksum. The decrypt side's comment about decrypting with no parameters set no longer holds, so it goes.

Callers that relied on the default now have to set Nomadic and IncludeChecksum explicitly. That probably means the JSON-field path and existing tests, which still need a look. The RLE security-C opt-in comment stays as it is. A test should show that a default-constructed params object encrypts non-nomadically with no checksum. It should also show that an explicitly nomadic value still round-trips when the decrypt params set the same flags.